The control maps values to pixel positions as if every range starts at 30, so any instance configured with a different starting value (From) draws its marker in the wrong place. Positions should be computed relative to the configured start so non-default ranges render correctly.

CalcStep converts the incoming value to a double, subtracts a hard-coded 30, divides by 10 to get a step count, and then returns 4 plus step times that count, rounded through Convert.ToInt32. The 30 is really the lower bound of the range, and the class has a From value for exactly that, so whenever From is not 30 every position is shifted by (From − 30) / 10 steps. The fix is to subtract From instead of the literal and to update the comment so the example names From 30 explicitly. The divisor of 10 and the base pixel of 4 are likely also configuration in disguise, but I leave them alone because the problem is only about the start value.

A value equal to From should land at pixel 4, and values below From give negative step counts and so positions below 4. A test should use a From other than 30 and check that value From maps to 4 and From + 50 maps to 4 + 5 × step. It should also confirm that with From 30 and step 29, the value 80 still gives 149.